From the home screen there is no way to reach the main screens. Today home only opens and closes the "Other" menu. A player should be able to tap buttons on home to go to cards, audition, league, shop, story, report and work (oshigoto). Each of these should come back to home through its own back or home button. Without this, the core game loops cannot be reached from the hub screen.

Right now the only buttons HomeGameObject handles are for the "Other" menu. It holds otherObject, otherOpenButton and otherCloseButton, and Awake hooks the open and close handlers. None of the home tiles that should lead to other screens have fields or handlers, so tapping them does nothing. I'll add a public UIButton for each destination (card, audition, league, shop, story, report, work) and wire them in Awake, right next to the existing otherOpen/otherClose hooks.

The routing follows what GameMain already offers. Card and shop have dedicated transition helpers, toCard.Home2Card and toShop.Home2Shop. Those probably record that the screen was opened from home, so the screen's home button knows where to return. Using them matters more than calling CallScene directly. The other five have no such helper, so a lambda calling gameMain.CallScene with the matching GameScene is enough: audition, league, story, report and oshigoto. I'll grab GameMain.instance once in Awake. GameMain has to exist before home's Awake runs, which it probably does since it drives scene loading.

The oshigoto scene also needs a real scene setup in the harness, with OshigotoMain and its back button, instead of being only loaded. That is why work returns through backButton rather than homeButton. A test should tap each home button, expect the right scene (card_general, audition, league, shop, story, report, oshigoto), then tap that scene's back control and land on home again.